In the FTP action UI, the settings a user picks for creating the destination folder are lost when the action is built from the configuration control. The same happens to the confirmed-settings state and the legacy host format flag. The built action should carry every setting the control holds, so saved and run actions behave as configured.

The method that builds the action copies fields from this.control.Action into the new action when the control is present. It copies OverwriteFie, Password, DestinationUri, UserName, Host, Port, SftpPath and a few more. It leaves out CreateFolder, hasConfirmedSettings and UsesLegacyHostFormat. So whatever the user set for those in the control never reaches the returned action, and they probably fall back to their defaults. The fix is to copy those three properties alongside the others, inside the same null check. I could instead return the control's action object itself, but the existing code clearly builds a fresh instance and copies field by field, so I follow that pattern.

The control-is-null path stays as it is. A test should set non-default values for CreateFolder, hasConfirmedSettings and UsesLegacyHostFormat on the control's action, build the action, and check that all three come through. Any other properties the action type has should still be checked for the same gap.